A combo input whose relation's select table stores its value column in a different type than the field's schema (say, a numeric key stored as text, or the other way round) does not work. The current value's display text isn't found, so the raw value shows instead of the label. Choosing an item hands back a value of the wrong type. The combo should treat select-table values as the field's own type, so lookup and selection agree with what the field holds.

Today the display lookup compares the field's value against each select-table row's value after only NullToNothing and Schema.Regularize. That matches only if the table's column already has the schema's ValueType. A field value of one type never Equals a row value of another type, so the lookup falls through to returning the raw value. The combo's own item table copies r(FieldName) unchanged into its value column. A selection then carries the table's type rather than the field's. The field side is probably converted through CValue.Regularize with the schema's ValueType, as CInputFieldProviderBase.ValueRegularize does. The cause is that the table side skips that conversion.

I'll add one private helper that runs NullToNothing, then CValue.Regularize to Schema.ValueType, then Schema.Regularize. Both the lookup loop and the item-table builder will use it, so they cannot drift apart. Converting the field value toward the table's type instead would mean guessing a column type per row, and the rest of the provider treats the schema type as canonical. In the item table, a null result goes back to DBNull.Value, because DataTable rows take Nothing in a column as that column's default value. That matches the existing null item that ComboNullItem adds. I should check what CValue.Regularize does with a value it cannot convert; it probably yields Nothing, and that row then carries DBNull. A test should use a string-keyed select table with an integer field and check two things. The display text resolves, and the combo's value column holds integers.